The pause menu can only exit to the title, open the options, or quit. There is no way to close it and go back to play from a button. Players also have nowhere in the menu to report a bug or send feedback. The bug-report panel should be reachable from the menu as well as from F8, and so should the Stomt feedback widget. Both have to work while the game is paused, and both have to fail quietly when their servers can't be reached.

Right now the wiring gives the pauseMenu object, under guiMain, three children: titleScreenButton, optionsButton (with mainMenu set) and quitButton. ClickAnywhereActions then gets a reference to the menu. Nothing in it closes the menu, reports a bug or sends feedback. I'll add a closeButton backed by CloseMessageMenuButton first, since the menu is a message-style panel. Next come a SendBugButton and a SendSTOMTButton, each with isEnabledDuringPause set to true. The menu only exists while the game is paused, so without that flag both buttons would probably stay inert.

The feedback button needs the Stomt side to exist, so I'll create a "stomt" object under guiMain carrying StomtAPI and StomtPopup. I'm building it before SendSTOMTButton in case that button looks it up when it wakes. It should sit on guiMain rather than inside the pause menu so the popup isn't hidden when the menu closes. I still need to check how SendBugButton finds its panel, and whether those components need more setup elsewhere.

The test should drive the whole flow in order. It opens the menu with Escape and clicks the bug button, then presses F8 to close the panel, since the game's keys wait until it closes. It then clicks the Stomt button, walks through the options analytics opt-in, and finally closes the menu with the new button. It should assert that the turn still advances and that the log shows the bug report, Stomt and analytics attempts as unsent with nothing thrown.